Several in-game problems make the bowling levels feel broken. Restarting a level leaves ice from the previous attempt on the lane. Holding the back/Escape key makes pause flicker instead of toggling once. Pins that clearly slide or tip along only one or two axes are not scored as knocked down. When several pin entries have already been destroyed, some stale ones are not cleaned up. Restart should give a clean layout, Escape should act once per press, any moved pin should count, and every dead entry should be dropped. Scoring and pausing must be reliable.

In the again_Game branch the restart only calls Delete_All_hinder before adding the ball, resetting the budget to 3 and re-parsing the level with Game_Next_To_level. Ice is not part of that cleanup, so ice from the old layout stays, and the re-parse probably places a second copy on top. I want the restart to use a deletion that removes ice along with hinders. That is better than clearing ice inside the level parser, because the parser is also used for next-level loads. The routine needs a look to confirm it finds every ice object, and the comment above the re-parse should mention ice.

The pause check uses Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so a normal press flips between Gameing and paused several times. GetKeyDown fires once per press, which gives the toggle I want.

check_bowing_fall scores a pin only when its truncated x, y and z all differ from the spawn values, unless m_b_collider_delete_land is set. A pin that slides sideways while staying at the same height never counts. Joining the three comparisons with OR makes a change on any one axis enough. Because of the integer truncation, movement that stays inside the same whole unit still does not count. A pin close to a unit boundary could still be counted after only a tiny nudge; I accept that. The isHit guard still scores each pin only once.

The same method removes entries whose GameObject is gone with m_list_bowing.Remove(bw) inside an index loop. Removal shifts the next element into slot i, and the loop then steps past it, so two dead entries in a row leave one behind. Stepping i back after the removal fixes this; iterating backwards would also work, but the change is smaller. Other files change with this one: the ball's reset restores drag, and the touch handlers clear the grab flag on each new touch. A test should check that a pin moved on x alone is scored once, that holding Escape toggles pause only once, that a restart leaves no ice, and that a list with adjacent destroyed entries ends up with none.